Several UI window scripts have misspelled or misleading field names. In the grade settlement window, the transform that holds the grade-condition items has a typo in its name. The integer that stores the player's previous season honor score is named as if it held a star count, but the code passes it to the lookups that turn a score into stars. The sign-in and monster/skin windows have similar typos. These names make the code hard to read and invite mistakes, so they should be spelled correctly and say what they hold. No behaviour should change.

In the grade settlement window, `tan_gradeView` is the transform found under "GradeConditionView". The loop that fills `gradeConditionItem` walks its children. The name is probably a slip for "tran", the prefix used elsewhere, such as `tran_scale` in the monsters window. The bigger problem is `m_lastGradeStars`. It starts as `seasonhonormax`. When a `SingleBattleRewardList` entry matches the player, it becomes `seasonhonormax` minus that entry's `Honor`, and it is reset to `seasonhonormax` if the result is negative. It is then given to `GetGradeDataBySatiation` and `GetStarsInRank`, and compared straight against `seasonhonormax` to pick the up, down or no animation. It holds a score, not stars. The name suggests the opposite, and it sits next to calls that turn a score into stars.

I will rename it to `m_lastScore` and rename `tan_gradeView` to `tran_gradeView`. That way, `GetStarsInRank(m_lastScore)` reads as what it does. I keep the fix to renames only. I could restructure the code to keep both the last score and the last star count in separate fields. That would add state, and the star count is already derived at each use, so the rename alone removes the confusion. Every read and write of the old names moves to the new ones, including the clamp, the comparisons in the animation dispatch, and each coroutine that starts from the previous star count: `ShowCompleteStarByIndex`, `ShowKingStarByIndex` and `ShowDownStarByIndex`. The existing comments already describe these values as scores, so they still fit.

I will fix the same kind of typo in two other windows in the same pass. In the sign-in window, `txt_siginTotal` becomes `txt_signTotal`. In the monsters window, `txt_skinNmae` becomes `txt_skinName` and `btn_SkineBack` becomes `btn_SkinBack`. Each is a field assignment plus a few uses, such as the listener setup on the back button and the text assignment in `InitSkinView`.

`tan_gradeView`, `txt_siginTotal`, `txt_skinNmae` and `btn_SkineBack` are public fields on MonoBehaviours. Because they are public, I need to search the whole project for outside references before renaming. Unity also serializes public fields, so any value set in the Inspector on a prefab or scene would be lost under the new name. In each case the init code assigns the field with `GameUtility.FindDeepChild`, so a lost Inspector value should be overwritten at startup. I will still check that nothing relies on an Inspector value being present before that init runs. `m_lastScore` is private and needs no such check.

Behaviour must stay exactly the same. The negative-result clamp still sets the previous score back to `seasonhonormax`, which makes the two values equal and skips the animation. The reward loop still does not break, so the last matching entry wins. Tier changes are still detected only by `dan_lv`. The `Color(255f, …)` values on the condition items and the dual king/normal branches are left untouched, since fixing them is outside this cleanup.

To verify, the project must compile with no stale references. A manual pass should open the settlement window after a win, after a loss and after a match with no honor change, and confirm that:
- The condition items still populate.
- The star counts match those from before the rename.
- The level-up, level-down and king-tier paths animate as they did.

The sign-in day count text and the skin view's name and close button should also be checked.